The inventory editing form has misleading names. The field and constructor parameter holding the selected inventory are spelled "invetory", and a comment repeats the typo. The table of modified inventory rows in the save routine is called upFactor, which looks like something copied from a form about factors and says nothing about inventories. These names make the code harder to read and search. Other forms in the project are being tidied the same way. I want this form's names spelled correctly and describing what they hold, with no change at all to what the form does.

WorkInventory keeps the inventory to open in a private object field called invetory. The constructor sets it from a parameter with the same misspelling. During load the form fills INVENTORY and INVENTORYPRODUCT by the dtBeg/dtEnd range. When invetory is not null, it moves iNVENTORYBindingSource to that INVENTORY_ID and calls EndEdit on the child relation source. In the save path, the rows that GetChanges(DataRowState.Modified) returns are held in a local called upFactor. The loop finds each one again in the bound source so USER_ID and DT_CHANGE are stamped on the live row. The code works, but one name is misspelled and the other is misleading. A search for "inventory" misses the field, and upFactor suggests the table holds something other than INVENTORY rows.

The fix is a plain rename: invetory becomes inventory, both the field and the constructor parameter, and upFactor becomes upInventory. The comment about the date range gets the same spelling fix. Nothing in the logic moves. I could also have tidied the nearby code, for example the repeated Find/Position pattern or the object-typed fields. But the aim is readability with no change in behaviour, and mixing a refactor into a rename would make the review harder. The sibling forms get the same treatment: meaningless names like drv3 and dove become drvEdizm and drvTemplateProduct, and sourse becomes source. So renames only, one form at a time.

There are edge cases in the rename itself. Inside the constructor the parameter shadows the field, so the assignment has to stay this.inventory = inventory. If I dropped "this." it would assign the parameter to itself and the field would stay null. Then the load would never position the binding source on the requested inventory. Load reads the field, not a parameter, so after the rename the bare name there refers to the field again. Callers pass the constructor arguments by position, so the parameter rename should not break them. A named-argument call would break, though, so I'll grep for "invetory:" across the project. The rename of upFactor is a local inside one method, so it can't clash with anything else.

No unit tests cover these forms, so the check is a build plus a manual run. Opening the form with an inventory inside the date range must still select that inventory. Editing an inventory and saving must still stamp USER_ID and DT_CHANGE on the modified row. A search for the old spellings should come back empty.